At login, the survey gate only considers "master" surveys. What actually matters is whether a survey is mandatory. Users should be stopped only by active, uncompleted surveys for the site and time period that are mandatory. Optional surveys should not block them from moving on, and a required survey should never be skipped just because it is not a master survey.

The activity calls DbLogic.GetActiveUncompletedSurveysForSite with the site id, a time id (TimeId, falling back to AlleriaApplication.LoginData.OpenTimeId) and GetMasterSurveys:true. It makes this call in two places: when the screen starts and again in OnActivityResult after a survey returns Result.Ok. If the list is null or empty, it skips ahead; otherwise it blocks on the surveys. The filter is the problem. "Master" is not the property that decides whether a survey must be completed before proceeding; being mandatory is. I want both call sites to ask for mandatory surveys, and they have to stay consistent, or the re-check after returning would evaluate a different set than the initial check did.

I plan to replace the named argument with mandatoryOnly:true rather than filter the list in the activity, because the query layer is the natural place for this. That means DbLogic's signature has to change, and every other caller that passes GetMasterSurveys probably needs updating. It is also worth checking how mandatory is stored on surveys. A test should confirm that a site with only optional uncompleted surveys proceeds, and that one with a mandatory uncompleted survey is held.